The ad code in PluginManager refers to ad slots by bare numbers such as 2720 and 2722, so nobody can tell which slot is the banner and which is the interstitial. Refer to these slots by readable names so that showing and removing ads stay in step and are easy to check.

PluginManager calls adsPlugin.ShowAd(2720) after a wait, guarded by IsAdRemovedByIAP. RemoveAllAds calls adsPlugin.RemoveAd for 2720, 2722, 2725 and 2724. The comment says the shown ad uses "the same id that RemoveAllAds removes first", which ties the two places together only by a repeated literal. If one call site's number changes and the other's doesn't, a banner could stay on screen after the player pays to remove ads. The AdType enum already has names for these slots, and I'm assuming AdTypeBannerAds is 2720 and AdTypeInterstitialAds is 2722. I still need to check that those enum values really are 2720 and 2722 before swapping them in.

I'll cast the enum members to int, because ShowAd and RemoveAd take ints. I'm not changing the plugin's API. I'm leaving 2725 and 2724 as they are because I'm not sure they match any AdType member, and I shouldn't invent a name for them. Behaviour should not change at all. A test should check that the cast values equal 2720 and 2722, and that RemoveAllAds still removes the same four ids in the same order.